The local variables in LWConsumablePowerGui carry meaningless names such as num, num2 through num7, f, component2, transform2 and localScale3. This makes the bar logic hard to follow: the adapt-size scaling, the pulsing glow, the per-frame glow state machine in Update and the nested BarUpdater. It is easy to confuse the pre-slice and post-slice scale factors, or the frame delta with the fill difference. Please give every local a name that says what it holds, so the class can be read and maintained with confidence. What the bar displays and how it behaves must stay exactly the same.

The class works, but nearly every method uses positional names for its locals. In Update, num is the unscaled frame delta, clamped up to 0.001f. num5 is the largest gap between a bar's fillAmount and ConsumablePowerAmount, and num6 is the glow alpha carried through the BarState switch. In the adapt-size block, num is a scale ratio. num4 is the 1f upper bound. f holds the clamped scale before any slice correction, and num5 is the scale after it. A reader has to trace each one back to its assignment before the conditions mean anything. That is where a real mistake is likely, for example mixing up f and num5 when touching the sliced-sprite branch.

This is a rename and nothing else. I will choose names from what each value holds: deltaTime, fillDifference, glowAlpha, scale, saturation, lerpedScale, maxScale, clampedScale, slicedScale, sliceMargins, initialScale and scaledWidth. For the glow pulse I will use time, pulseFrequency and addColor. In BarUpdater I will use difference and step. I am not pulling the repeated label formatting in the setter and in Update into a helper, even though the duplication suggests it. Doing that would mix a structural change into what should be a behaviour-neutral pass. Keeping it to renames means anyone can check the new code against the old line by line.

The adapt-size block needs the most care. f is copied from num5 before the sliced-sprite adjustment may overwrite num5. Later the loop uses f for sliced sprites and num5 for everything else. So the copy becomes slicedScale and the possibly adjusted value becomes clampedScale. The assignment order must stay the same so that slicedScale still holds the value from before the adjustment. The loop's Vector3 stays named localScale. The curse and doomflame icon vectors get their own names, curseIconScale and doomflameIconScale, so nothing is declared twice in the same scope.

I also need to check for scope clashes. In BarUpdater, the IDLE and ADAPT cases each sit in their own braced block, so both can use difference. The Glowing case already declares target, so the old num7 becomes glowLevel. It is still the constant 1f passed to Mathf.Lerp. I will not simplify that away, because that would be more than a rename. Calling the local in Update deltaTime does not collide with the deltaTime parameter of BarUpdater.Update, since they belong to different methods in different types. A lowercase time local does not clash with the Time class either.

Every comparison stays as it is. That covers the 0.001f floor on the delta, the fillDifference > glowSensitivity * deltaTime test in both the Normal and Glowing states, the glowAlpha == 0f check before GotoBlinking, and the 0.00001f snap threshold in ADAPT. Nothing outside this class should be affected, because only method-local names change. No fields, properties or signatures are touched.

There is no new behaviour to test, so the check is about equivalence. The project has to compile with no new warnings. Ideally the same power values run through the old and new versions give the same results. That means matching label text, digital counter values, scaled localScale.x for sliced and non-sliced sprites, glow alpha through each BarState, and fill amounts from the BarUpdater ADAPT and IDLE paths. If there is a suitable test setup, I would pin down the sliced-sprite scaling case in particular, since the f and num5 split is the one place where a swapped name would quietly change the output.